The configuration editor duplicates every saved configuration in its list each time the view is shown again. Its Remove button also misbehaves when no entry is selected. The list should always match the saved settings exactly, and Remove with nothing selected should quietly do nothing.

Right now SetParam adds the saved ConfigurationList entries to configList.Items without clearing what is already there. Its doc comment even warns callers to call it only once. Views get shown again and their SetParam is called again, so the entries pile up as duplicates. The fix that does not depend on callers is to clear the items first, then fill. That keeps SetParam idempotent, lets me drop the warning from the comment, and fits the similar clearing being done for the sample tree's binding source.

In _RemoveButtonClick, the only guard today is ItemCount == 1. With SelectedIndex at -1, RemoveAt(-1) probably throws. I add a SelectedIndex < 0 check next to the existing keep-one rule, which still protects the save step that relies on item 0. A test should set SelectedIndex to -1, press Remove, and assert that the count is unchanged. It should then remove a real selection and check that it is gone.